Each level launcher in the in-game menu script, from the first level through the sixth plus the default tree, contains a stray call that reads the system language, converts it to a string and throws the result away. It has no effect on the game, but it clutters seven near-identical methods and makes readers wonder whether localisation is supposed to happen there. Please clean it out of every launcher so each one only configures the tree and registers its science skills, with gameplay behaviour left exactly as it is today.

Today every launcher, launchLevel2 through launchLevel6, launchLevelDefault, and the earlier first-level method, follows the same pattern. It calls wmg_random_script.setupliste with a first argument that grows per level (4, 7, 10, 13, 16, 19, then 26 for the default). Next comes Application.systemLanguage.ToString() as a bare statement. Then it appends a series of CompetenceScienceScript entries to listDesCompetencesScientifiques. The language call's return value is never stored, compared or passed anywhere, so the statement does nothing observable.

The need here is readability, not a fault. Someone reading these methods reasonably assumes the language lookup matters, perhaps for picking translated skill names. Within these methods nothing consumes it. It looks like a leftover from debugging, or the start of localisation work that was never wired up. Keeping it in seven places repeats that confusion seven times.

I could route the value into something real, such as a field or a localisation helper. That would be new behaviour, and nothing in these methods asks for it. If localisation belongs anywhere, it belongs where text is displayed, probably inside CompetenceScienceScript or the UI, and not in the tree setup. I could also fold the repeated setup into a shared helper, but that is a larger refactor. The skill lists differ per level in counts and flags, so I'd rather keep this change minimal and obviously behaviour-preserving. Deleting the seven statements is the right scope.

The one question is whether reading systemLanguage has any side effect worth keeping. As far as I know, Unity's property getter only reports the OS language, and ToString on the enum is pure, so removing it changes no state. I should still search the project for anything that expects the language to have been read before these launchers run. I expect to find nothing, but it costs little to confirm. Ordering stays intact: setupliste is still called before any CompetenceScienceScript is constructed, and those constructors receive wmg_random_script. The comment above the first launcher, about the setupliste argument growing by 3 per level, stays accurate because none of those arguments change.

No other code needs to change with this. The launchers keep their names and signatures, so whatever menu buttons or callers invoke them are unaffected. Each skill entry keeps the same type, flags and count arguments in the same order, so the contents of listDesCompetencesScientifiques after a launch are identical to before.

For testing, the useful thing to pin down is that each launcher produces the same tree configuration as before. It should pass the same setupliste arguments and leave listDesCompetencesScientifiques with the same sequence of entries. A play-mode or edit-mode test could call each launchLevelN on a fresh InGameMenuScript with a stub wmg_random_script, then assert the list length and each entry's resource type and parameters. A second useful check is running with a non-English system language, or a mocked one, and confirming the results match. That would show nothing in these paths depended on the language.